The KB catalogue service has no test for what it returns on a secure server. When the sign-in service does not recognise the caller's token, the catalogue should list no knowledge bases. We want that behaviour pinned down so a regression cannot expose hosted KBs to an unknown caller.

The existing tests in this class call the catalogue through kbcatalogserviceimplementation and check fields such as gxTpr_Homeurl on the items it returns. I want a case where GAMInterop.IsSecureServer is set to true, so the catalogue has to ask the sign-in service who owns the token before listing anything. In the test setup that service probably knows no token at all, so an arbitrary string like "token" should give an empty collection. I run execute through HostedKB.OnOwnThread, the same way the hosted calls are run elsewhere, and pass a fresh GxContext.

The assertion should check that hosted has a Count of 0. That tells "nobody owns this token" apart from a null or failed call. IsSecureServer is a static flag, so it may carry over to other tests. I still need to check whether the flag gets reset or whether tests in the class run in parallel.